The grid code in GridManager carries a few misleading or misspelled local and method names that make the pathfinding harder to read. The two GetPositionOfNeighboursWithCType overloads build their result list under a name that suggests it holds cell types rather than positions. The pathfinder spells its start coordinate "starState". The Manhattan heuristic helper is spelled "ManhattanDiscance". Please clean these names up so they say what they mean and are spelled correctly. Behaviour must stay exactly the same, and anything else in the project that refers to the helper should keep compiling.

Right now both GetPositionOfNeighboursWithCType overloads, the Coordinate one and the Vector3Int one, call GetCTypeOfNeighbours and put the result in myCells. They then build a second list called myCells2. That second list actually holds neighbour positions: left, up, right and down, taken from indices 0 through 3 of myCells and only where the type matches one of cTypes. The name myCells2 reads like a copy of the cell-type list. The real difference is that myCells holds CellType values and the other list holds coordinates, so I'm renaming it to myPositions in both overloads.

In the A* routine, the start coordinate comes from Vector3IntToCoordinate(startPos) and is stored as starState. That is clearly a typo for startState, and it sits next to endState, which makes it stand out even more. It gets used when seeding vertexList, totalMap, distanceMap and parentMap. The parentMap entry matters because its null parent is what ends GeneratePath. Every one of those uses has to move to the new name together. The comment "set d(starState) to 0" also names the variable, so I'll correct it to match.

The heuristic helper is a private static method named ManhattanDiscance. It returns the sum of the absolute x and y differences. I'm renaming it to ManhattanDistance, and its single call site inside the relaxation step has to change with it. Because it is private, other files can't call it directly. Still, I'll search the project for the old spelling, in case something reaches it by reflection or a comment refers to it. Only GridManager is touched in this pass, but I'll still check that the project compiles as a whole.

I'm keeping this strictly to renames. The code invites other cleanups too. The two overloads duplicate each other almost line for line, and the Coordinate version could just delegate to the Vector3Int version and convert the result. The outer loop over cTypes could also be flipped so each neighbour is checked once. I'm leaving both alone. Merging the overloads would change allocation patterns. Reordering the loop would change the order in which positions land in the list, and callers may depend on that order: the current order is grouped by cType first, then left/up/right/down. A readability pass shouldn't carry behavioural risk like that.

As for edge cases, local variable renames can't change semantics. The one thing to watch is shadowing or a clash, for example an existing myPositions or startState somewhere in the same scope. A quick look at each method body should settle that. The method rename is also safe as long as no other ManhattanDistance overload with a compatible signature exists in GridManager. If one did, the call would bind differently, so I'll check for that.

For tests, the point is to show that nothing changed. A neighbour query around a cell with mixed types should return the same positions in the same order for both overloads. Pathfinding between two points on a small open grid should return the same path as before, and its length should match the Manhattan distance when nothing blocks the way. A case where start equals end should also still end at the null parent.